The start-scene script uses local names and a coroutine name that say nothing about what they hold or do. Examples are GameMode1 and YourInt1 for values read from the saved GameMode and YourPlayer prefs, and WaitAndPrint for the routine that runs the start sequence. This makes the character-selection and start logic harder to read and maintain. The names should reflect their meaning, and behaviour should stay exactly the same.

Right now StartScene reads ObscuredPrefs "GameMode" into GameMode1. Unless it is 100, it reads "YourPlayer" into YourInt1, and when that is at most 1 it picks PlayerGO from AllAvaibleChars and destroys the DestroyShadow entry of the other character. StartGame plays the animation and starts a coroutine called WaitAndPrint with 1.0f, and that coroutine walks DestroyGO. None of these names tell a reader what the values are. The "1" suffixes are unclear, and "Print" suggests logging that isn't the routine's job as far as I can tell. I'm renaming the locals after the pref keys they come from, GameMode and YourPlayer, because that is the most direct mapping. The coroutine becomes CountDown, which fits its use next to StartCounterImage when the game starts.

This is purely a rename. The comparisons (!= 100, <= 1, == 0, == 1) and the indexing stay identical. The coroutine is private and started by method reference within this class, so the only call site is StartGame. Still, I should check the project for any string-based StartCoroutine("WaitAndPrint") or animation events that use the old name. The same cleanup goes on in WeatherScript, Tutorial, LocationScript, GameModes and the shot setup. A test would just confirm that character selection, shadow destruction and the start countdown behave as before.